Some names in the cluster and usage-history code no longer say what they hold, which makes the code harder to read than it should be. The async-local holding the credential plugin's error stream is named `TheHeard`, and some locals are misleading or vague. I want these renamed to say plainly what they carry, with behaviour left exactly as it is.

In `ClusterGateway`, the static `AsyncLocal<PluginErrors?>` is called `TheHeard`. It is set to `PluginErrors.Begin()` before the client is built on a `Task.Run` thread, and it is read later when a failure is explained, where whatever the plugin wrote becomes the reason. The name `TheHeard` hides all of that. Renaming it to `ThePluginErrors` matches its type and its doc comment, so both sites read clearly. I keep it an `AsyncLocal` and keep the set-then-read pattern. The flow-local value has to survive the hop into `Task.Run`, and this change is about naming only. The portrait lookup also assigns `GetOrAdd(...).Value` to a local `portrait` and returns it on the next line, so I return the expression directly. The `Lazy` wrapper and the `Follow()` call stay as they are.

In `PrometheusUsageHistory`, the loop variable `millicores` claims a unit the values may not carry, so I call it `cores`, which is probably accurate and at least not wrong. In the container path, `byPod` and `shares` become `memoryByContainer` and `cpuByContainer`, and the comment that names the lookup follows the rename. No logic changes, so existing tests should pass untouched. A test only has to show that plugin stderr still shows up in the failure reason.